The `click` command cannot activate NGUI buttons. When a target carries a UIButton and not a uGUI Button or Toggle, the command falls through to simulating OnMouseOver with the mouse down. So the on-screen promo icon, whose tap should open the advertised game's link and rotate the promo, cannot be exercised from scripts or tests. Clicking such an object should run the button's configured On Click actions.

Right now `Click` finds the GameObject and checks two things in order. A uGUI `Button` gets its onClick invoked if it is interactable and enabled. A `Toggle` gets flipped. Anything else falls back to `Input.PressMouse(0)` and the OnMouseOver path. An NGUI `UIButton` keeps its handlers in an `onClick` list of EventDelegates, and that path probably never reaches them. I'll add a third branch after the toggle. It fetches the `UIButton` and runs `EventDelegate.Execute(tap.onClick)` only when the component is enabled, the same way the Button branch skips disabled ones. The mouse fallback stays for everything else.

The menu scene setup has to register `calldownlinkgamemyad` on the promo's `UIButton`; otherwise the list is empty and nothing happens. In the status line code I also fetch the `UIButton`, though nothing reads it there yet. The test should click `PELSAREXGlobal/Promo`, check that `https://example.com/A` was opened, check that the promo shows `iconlogoqagameide`, and after `wait 2` check that it is back at `iconlogogamebottomcenter`.